The wheel-zoom interactor is out of step with the reworked layout model. It still compares the tab type against a DICOM tab value taken from the old Models enums. The new layout view models use the shared DisplayTabType, which has 2D, 3D and film tabs. Without a view model, the wheel handler also casts the canvas Tag to the wrong scene type. Zooming should work again: on the 2D and film tabs it should scale the selected cells, and with no view model it should scale only the fusion scene on the canvas.

Today, when a layout view model exists, the wheel handler first sets a delta scale from the first displayed cell. If CDMType is DTT_DICOM or DTT_FILM, it then scales the selected cells on the current page. That enum comes in through `using static ViewerControlLayout.Models.Enums`. The new LayoutViewControlViewModel takes a DisplayTabType in its constructor, and that type is probably defined outside that static class. The 3D view model passes DTT_3D, so the 2D tab is probably DTT_2D now. I will drop the static using and compare against DisplayTabType.DTT_2D together with DTT_FILM, so the 2D tab keeps the selected-cell behaviour that DICOM had. I am keeping DTT_FILM as it is. I still need to confirm that DTT_FILM exists on the new enum and that nothing else in this file depends on the removed using.

In the branch with no view model, the scene comes from the canvas Tag. In this fusion interactor, that Tag probably holds a FusionScene and not a plain Scene, so the `as Scene` cast either fails or picks the wrong DoScale. I will cast to FusionScene instead. A null Tag still does nothing. That branch also looks up a ViewerControl and its view model but never uses either. The lookup also casts sender to Canvas and would throw on a null parent. I will delete both lines rather than find a use for them.

A test should check three things. Wheeling on a 2D-tab layout scales the selected cells, not only the first cell. The film tab behaves the same way. With no view model, only the tagged FusionScene scales: by 0.99 when delta.Y is positive and by 1.01 otherwise.